The door test for the Type05 robot is still a debugging stub. It dumps path and state lines to the test output, runs the clock, and in the end only checks that the robot got past the first door. It does not show that the robot stops at the locked door, faces it, cuts it with the torch and then commits the opening. The other half of the door behaviour is not covered at all: sealing a fleeing player in by welding a door, and letting that player break the weld from the far side.

I want both behaviours pinned down by real assertions, without the debug noise.

Right now `ALockedDoorOnTheRouteIsCutAndTheRobotGoesThrough` takes an `ITestOutputHelper`. It echoes every captured log line in `Dispose` and prints two "DBG" lines. Those lines hold the path status, the last corner, the `Type05DoorMap` group for the door, the phase, the lock state and the obstacle state. Its last assertion is that within 60 seconds the robot's x passes 6. That was useful while I chased why the route failed, but it proves nothing about how the cut happens. I also keep having to read the output by eye. The listener already collects everything into `_log`, so I can assert on log lines directly and drop the output helper completely.

For the cut test I want to check the sequence, not just the end state. First I wait up to 30 seconds for `Type05Phase.Welding`, then run one more second so the robot has settled. At that point it should stand before the door, between 0.5 and 1.5 m short of it along x. It should face east, so forward.x is above 0.95. One of its audio sources should be playing a clip whose name contains "torch_cut". The door must still be locked. After the robot gets past x = 6, the door should be unlocked and the door's weld hold should report it opened. A "door-op done" line with "mode=Cut cause=LockedRoute" and "committed=true" should appear. I am also moving the player from the ship to a corner of the middle room past the door, within earshot. Probably the torch sound only matters with someone close by, and this places the player where the cut is meaningful.

The second test covers the trap. I set weld integrity to 50 and land. Then I walk the player into the first room, wait until the robot senses them, open door 0 and walk on into the middle room. The robot should weld door 1 behind them. I expect a "door-trap" log with "action=wait reason=sealed". A path from (13, floor, 0) to (17, floor, 0) should come back `PathPartial`. Next the player goes to the far side and tries the ordinary door trigger, which must be refused. The weld trigger is the door's other `InteractTrigger`, and its hover tip should read "Break weld : [E] (2 left)". One press should drop integrity to 25 with the door still shut. A second press should clear the status to None and open the door, and the path should become `PathComplete`. "Shut" needs a small helper: the door is not opened, the animator bool is false, and the leaf is not moving. A door that is mid-swing should not count as either shut or open.

I prefer driving this through the real triggers and the navmesh over setting hold state by hand. The refusal and the hover text are what the player actually experiences. A partial or complete path is the real effect a weld has on both the robot and the player.

The fixture has to grow for this. The "[E]" in the hover tip probably resolves from an input action, so the host needs an Interact action bound to E. The door hinge needs an animator controller so the leaf really swings and `DoorOpened` and the picture bool mean something. Otherwise the doorway could be walked or baked over above the leaf, so a lintel over each doorway keeps the navmesh honest. Rooms after the first should reuse the previous room's east wall instead of adding a second west wall inside the doorway.

Edge cases to watch: the player's walk waits up to 10 seconds for the robot to have sensed them first, so the trap cannot fire too early. The refusal check runs for half a second, long enough that the leaf would have started moving if the door had opened.